The IrDA discovery and subscription code returns raw decimal error numbers such as 262171, 262173, 262175, 262176 and 65537. These are hard to match against the documented error constants. Other IrDA files and the tests already compare against named constants like wclIrDAErrors.WCL_E_IRDA_CONNECTION_EXISTS, so this file is the inconsistent one. I want every error this file produces expressed through the shared named constants. Callers and tests should be able to check results by name. Numeric values and behaviour must stay exactly as they are.

This file reports failures as bare decimal integers. The lazy discovery worker sets FError to 262171 when it cannot create its wait event, and to 65537 when allocating the OVERLAPPED block or the device list buffer fails. StartLazyDiscovering has four such cases. It returns 262173 if discovery is already running. It reports 262171 when either manual-reset event cannot be created, and 262174 when the thread cannot be created. StopLazyDiscovering returns 262175 when nothing is running. The IAS query maps attribute type 16 to 262172 and type 0 to 262161. Subscribe and unsubscribe reject a repeated call with 262176 and 262177. Two further paths return 65537 after calling WSACleanup when an allocation fails.

None of these numbers says what it means unless someone looks it up. The comment in the worker says its event-creation failure uses "the same code StartLazyDiscovering uses", and that claim only holds if two identical literals stay in sync by hand. The server and client files are moving to wclIrDAErrors and Errors names for the same kind of codes, and the tests already assert against names. This file would be the last place where a reader has to translate by hand.

I could define private constants here, or rewrite the decimals as hex to match the other files. Either way there would be a second source of truth next to the shared error tables. The right fix is to refer directly to the existing constants. IrDA-specific failures map to wclIrDAErrors: the discovering-sync, discovering-active, discovering-thread, discovering-not-active, attribute-class-not-found, attribute-not-found, already-subscribed and not-subscribed codes. Out-of-memory maps to the general Errors.WCL_E_OUT_OF_MEMORY.

The hard requirement is that no value changes. Callers may already compare against the numbers. For each literal I need to confirm that the chosen constant holds exactly the same value: 262171 through 262177, 262161 and 65537. Error codes in these tables are probably laid out sequentially, so one wrong neighbour would quietly change behaviour. I also need to check that Errors resolves in this file without qualification. Elsewhere it is written as wclCommon.Errors in at least one place, so a using directive may be needed. The attribute type values 16 and 0 are not error codes, so they stay as literals.

The conversion is not limited to this file. The server's IAS record validation, its HalPrepare socket and event setup, the client connection's socket, event and write-event creation, its read loop close handling, and the tests that compare against 0x30008 or 0x30000 all need the same treatment. The client's comment mentioning 0x30006 should name WCL_E_CONNECTION_CLOSED instead, so comment and code agree.

Tests should pin the codes by name on the paths that are easy to reach without hardware failures. Calling StopLazyDiscovering without starting should give WCL_E_IRDA_DISCOVERING_NOT_ACTIVE. Starting discovery twice should give WCL_E_IRDA_DISCOVERING_ACTIVE on the second call, and that check has to run before FInitEvent exists. Subscribing twice should give WCL_E_IRDA_ALREADY_SUBSCRIBED, and unsubscribing without a subscription should give WCL_E_IRDA_NOT_SUBSCRIBED. A query for an unknown class should give WCL_E_IRDA_ATTRIBUTE_CLASS_NOT_FOUND. Allocation and event-creation failures are hard to trigger, so those mappings rest on the value check above.